When a user sets up text-message verification and enters a wrong code, the app gives no sign that anything failed. It simply stays put. The user should see an error saying the verification failed so they know to retry. Invalid phone numbers should also show their validation message on the screen.

In the base view model's verification path, after the factor comes back, the code checks `factor?.FactorStatus == FactorStatus.Active`. If the factor is active, it navigates to `ConfirmationSmsEnrolledViewModel` with `Factor.FactorValue`. Otherwise it falls straight through to `return`, so a wrong passcode, where the factor stays pending or null, leaves the user with no feedback. I'll add an else branch that calls `ShowNotification` with an error `NotificationItem`, using `TextConstants.Notification_Title_Invalid_Mfa` and `Notification_Text_Invalid_Mfa` and `MessageType.Error`. That needs the `Enums.Messages` using. The user stays on the screen and can retype the code.

On iOS, the phone validation view's binding changes to bind `Text` and `Visible` directly from `CellPhoneField.FirstErrorMessage` and `ShowMessage`. A test should drive the flow through an invalid phone, then a wrong code, then the right code. It should assert that the phone error text, the "Verification Failed" notification and the final success screen all appear, and that only one factor POST is made.